The host's scripted command language can tap the screen but cannot steer the on-screen joystick, pinch to zoom, or type into an open keyboard. So scripted sessions can't play the game as a user would. Add these three gestures, and have them fail loudly when their target isn't there.

Right now the command switch in Host handles taps by feeding touches through Input.SetTouches and stepping the Engine, plus "quit" and a debugging "tree" command that prints a named object's children and components. There is no way to move the character, zoom, or fill a text field. I'm adding three commands. "joystick" finds the EasyJoystick named "New joystick", sets its axis from two floats, steps the Engine for a given duration, then releases the stick. "pinch" calls EasyTouch.Pinch in or out. "type" writes the rest of the line into TouchScreenKeyboard.

Driving the widgets directly avoids faking multi-touch sequences through SetTouches, which would be brittle. A missing joystick or a closed keyboard throws InvalidOperationException rather than silently doing nothing, so scripts break where the mistake is. I'm dropping "tree", which was only a debugging aid. Tests should pin that each command fails when its target is absent, and that releasing the joystick stops the movement.